The boot tests' comments refer to test groups by opaque labels like "G1" and "G2". Anyone reading them has to know a numbering scheme that isn't explained. The comments should describe the scope in plain words so the file stands on its own.

The header comment of BootTests opens with "G1 boot and role". The comment after the "Server networktime initialized" wait says the master-server registration "is G2's". These labels probably come from an internal grouping of test areas that readers of the test file can't see. They tell a newcomer nothing about which test covers the master-server registration.

I want to keep the meaning and only replace the labels. The header becomes "Boot and role". The G2 reference names the test that owns that step, the dedicated server test. I considered adding a cross-reference to a specific class name instead. I'm not certain of its exact name, so a descriptive phrase is the better choice. Only comments change. The assertions, waits and the quit sequence stay as they are, so test behaviour is unchanged and no new test is needed.